The step-table packet for the first mode (id 3) in the Rennodex pump namespace no longer compiles. Its using directives resolve to the wrong namespace, and the wrapper helper names are ambiguous. It should build again and bind to the Rennodex HPLC helper types, so the packet serializes as before.

The using directives sit inside the namespace Rennodex.Panel.HPLC.Rennodex.Pump. From there, a leading "Rennodex" is looked up from the inside out. It probably resolves to the nested Rennodex.Panel.HPLC.Rennodex namespace rather than the root one, so "Rennodex.Panel.Common.Helpers" points at a namespace that does not exist. Moving the usings outside the namespace would also work, but the sibling pump packets keep them inside. So I qualify each one with global:: and keep the file's layout the same as its neighbours.

Once the imports resolve, Wrapper and ReaderWrapper are probably visible from more than one imported namespace. I add aliases that pin both to Rennodex.Panel.HPLC.Rennodex.Helpers, which is the same choice the Calnoren packets make for their own helpers. The packets with ids 1 and 2 need the same global:: fix and a Wrapper alias. The id 4 and id 5 step-table packets only need global::. The check is that the project builds and that the packet's serialized bytes stay the same.